The tests that build a Main form wrap it in a using block, so disposing it also disposes the singleton pages it hosts. Later tests then get broken pages. Main should be torn down like the app does it, keeping those pages alive across tests.

Today the order-count test and OpenNotification create Main inside a using block. When the block ends, Main is disposed along with its children, and that includes whatever singleton page sits in panelContainer. The shared teardown already handles this: it empties panelContainer before disposing. But it only sees forms in Application.OpenForms, and a Main that was never shown is not in that list. So I create Main and call Show() instead, and leave disposal to the teardown. I keep the braces as a plain block so the test bodies stay the same.

Once more than one Main can be open, the teardown's order matters. It currently clears and disposes one form at a time. Disposing an earlier form could probably take a later Main with it before that Main's container is emptied. I want to clear every Main first and only then dispose all forms. A useful test would confirm that a page used by one test is still not disposed when the next test runs.